In the search results loop, the locals that carry a contact's chat address, presence status and custom location into the new ContactPridaLor are named aid, ap and apcur. Those names say nothing about what they hold, which makes the fallback logic hard to follow. Rename them to describe their contents, keeping behaviour exactly the same.

For each contact that has an Id, PrimaryEmail and Name, the loop works out three strings and passes them to the ContactPridaLor constructor along with the name, "SIP" and the id. The first is the IM address, or PrimaryEmail when there is none. The second is the presence status, or the literal "unknow" when it is empty. The third is the custom location, or string.Empty. All three are stored in locals named aid, ap and apcur. The comments explain what the first two hold, but at the constructor call the reader has to scroll back up to tell them apart. I'll rename them imAddress, presenceStatus and presenceCustomLocation to match the contact properties they usually come from.

This is only a rename. I'm deliberately not collapsing each if/else into a ternary or a null-coalescing helper, and I'm not touching the "unknow" spelling. Either would change more than names, and the spelling could matter to whatever reads that value later. Argument order in the constructor call stays the same. The locals are declared inside the if block, so nothing else in the file should refer to them, but I'll check that the new names don't shadow any field. A test, if there is one, should still confirm that the email fallback, the "unknow" default and the empty location all reach the ContactPridaLor unchanged.